The three SetProxy overloads in the Facebook network constructs name their FacebookClient parameter `_fb`. That underscore-prefixed form reads like a private field, not a method parameter, and it clashes with the naming used for parameters elsewhere. Please give the parameter a plain, descriptive name in all three overloads so the public helpers read clearly and consistently. Behaviour must stay exactly the same.

Each SetProxy overload takes a FacebookClient named `_fb`, plus either a FacebookAuthenticationCtrlBinder, an FBConstruct or an FBRegisterConstruct. Each one assigns a lambda to `_fb.HttpWebRequestFactory`, and that lambda wraps a System.Net.HttpWebRequest in an HttpWebRequestWrapper with proxy settings. The leading underscore is the usual marker for a private field, so a reader of these static helpers could mistake the argument for class state. I'll rename it to `client` in all three overloads. The parameter is only used for the factory assignment, so that one line is the only other place to update in each method. I'm leaving the remaining parameter names alone, since `binder` and `args` already read fine.

The methods are static and `_fb` is a parameter, so nothing outside these methods refers to it by that name except a caller passing it as a named argument. Positional callers are unaffected. A caller using a C# named argument (`_fb: ...`) would break at compile time, so I should search for that form before I finish. The doc comments don't mention the parameter by name, so they can stay as they are. Because this is a pure rename, no new test is needed. Any existing test that sets a proxy through each overload and checks the created request should still pass unchanged.